The absence-approval workflow and the main data context disagree about the workflow's tables. The absence workflow's migration creates Absence_Config, Outbox, Absence_Streams, Absence_Events, Absence_LeaveRequestApprover and PersonStatus, each with specific keys, indexes, foreign-key behaviour and column precision. JalbenoContext does not describe those tables the same way. As a result, a schema built from JalbenoContext does not match the one the workflow expects, and JalbenoContext code cannot rely on reading the same tables. JalbenoContext should describe these tables exactly as the workflow's migration does, so both contexts can share one database.

Today JalbenoContext's OnModelCreating configures many entities explicitly, such as the WorkVersionRolesRepertoire relations and the citext user names. The absence entities get nothing beyond EF's conventions. So their table names, probably their indexes, and the delete behaviour of their relations are whatever convention yields, not what the workflow's own migration (003 Db/AbsentApprovalMigrations/InitAbsence, and AbsentApprovalWorkflowDb in 001) defines. Navigations such as User.AbsenceLeaveRequestApprovers and Stream.AbsenceEvents suggest the entities are already reachable from this context. Their mapping, though, probably points at names that differ from the real tables. When the test fixture runs EnsureJalbenoSchemaAsync, it would then build the wrong shape.

I will mirror the migration in this context rather than point JalbenoContext at the workflow context. Two models describing the same tables need to be identical, or a schema created by either one breaks the other. In practice that means these settings. Absence_Streams keys on a StreamId the application supplies, so it is ValueGeneratedNever. Absence_Events gets a unique index on (Version, StreamId) and a cascading foreign key to its stream named "stream_events". Absence_LeaveRequestApprover gets a unique index on (PersonStatusId, UserId, StageNodeId) and a Restrict foreign key to User, so deleting a user never silently removes approver rows. PersonStatus gets precision 0 on StartTime and EndTime and its three date indexes. The column order inside each index must follow the migration exactly, because (EndDate, StartDate) and (StartDate, EndDate) are different indexes.

Once JalbenoContext creates these tables itself, the test fixture can no longer blindly create every table in the workflow model. It has to read pg_tables and create only the tables that are still missing, the way MigrateDbService does. A test should confirm that the fixture's schema comes up without duplicate-table errors and that the workflow runs end to end on it. Ideally it also checks that the relational models of both contexts agree on the names, indexes and constraints of these six tables.